The transfer module hides two problems. When the initial data load fails, for example because a table is missing, nothing is reported, and the user only notices later that screens are empty. When the parameters table comes back empty for the selected company, the main-code, article-attribute, store ID, Elverix ID and currency values from the previously selected company stay in effect and can end up in a transfer. I want load failures reported to the user as an error, and parameter values cleared when a company has no parameters.

Right now LoadPodatke fills the movement master and slave tables inside a try with an empty catch. Any exception vanishes, and the only sign of a failure is an empty dataset later on. The doc comment on the method states this outright. I'll catch Exception, show a MessageBox with the localized "Greška" prefix and the exception message, and reword the summary to match. I don't want to rethrow, because that would probably take down the form during load. Reporting and carrying on keeps the current flow while making the failure visible.

The parameter routine clears TB_PARAMETRI and refills it for _ID_FIRME_OBJEKTI. It only assigns glavnaSifra, artikalAtribut, storeId, elverixID and currency when at least one row comes back. Because those are fields, an empty result leaves the previous company's values in place. I'll add an else branch that sets all five to null and update the comment. I'm not using the FirstOrDefault lookups on an empty table for this. They would yield null too, but nulling explicitly states the intent and leaves the existing branch alone. Code that reads these fields probably needs a look to confirm it already handles null, since a non-empty table without a matching name can already produce null today.

For tests, one should pin down that switching from a company with parameters to one without leaves all five fields null. Another should pin down that a failing Fill surfaces an error message rather than silently continuing. Tests that run the module probably need a database set up first, like the export test that now prepares one, or the new MessageBox would show up in them.